Every guild screen picks its footer marquee text by passing a bare number to SceneDefine.GetSceneDesc("GuildTop", n). The numbers are scattered across many files. Nothing ties a number to the screen it belongs to, so a typo or a reordering of the description table goes unnoticed. Each screen should refer to its marquee text by a meaningful name that lives in one place.

The guild create popup sets the footer marquee to GuildTop description 2 when it opens. When it hides, it sets the marquee back to description 0, the guild top's initial screen. The comment there explains the intent in terms of those indices. The same pattern repeats in the initial menu (0), search (1), profile (4), scout (5), joined-edit (6), edit (7), master change (8), member manage (9) and member list (10). Master change and member manage also restore 7 when they close. Nothing prevents two screens from drifting apart or from quietly using the wrong index.

I'll put named constants on GuildUtil, for example create_guild_maquee_id and init_guild_top_maquee_id. Every call site uses them, and each constant keeps its current value, so the text shown stays the same. I'd rather do this than add a wrapper around SetTextToMaquee, because some screens restore another screen's text on close, and a plain id reads most clearly there. The comment on close should name the screens instead of indices. A test should check that each constant still resolves to the same description it did before.